The gateway ordering code in the communication layer has small readability problems. In the comparer, the cast of `x` is named `gate` while the matching cast of `y` is `gateY`, so the pair reads as unrelated. The `Count` getter also carries a stray empty statement. This is cleanup only, and sorting and counts must behave exactly as before.

In the comparer, when an operator is set and both items are `NewModemSmsGateway`, I cast them to locals named `gate` and `gateY`. The two are used side by side in the equality check on `ModemStatus`, `NetworkStatus` and `SIMOperator`, and `gate` alone is then used in the check of `x` against `m_network_operator`. The uneven names make a reader wonder whether `gate` is something other than the cast of `x`. I'll rename it to `gateX` and update both uses of it. I'm not changing the casts, the conditions or the return values, so the order produced by `SmsSent` and the -1 preference should stay the same.

The `Count` getter returns `m_WhiteList.Count + m_BlackList.Count` followed by a second, empty semicolon. That is harmless but noisy, so I'll drop it; the sum it returns doesn't change.

Similar tidying is happening in a few other files at the same time. No behaviour changes, so I don't need a new test. If there is an existing comparer test, I'll check that it still passes, including the case where both gateways share the same status and operator.